Exec parameters set on a model are built and edited wrongly in some cases. Removing one parameter does nothing when its name is the tail of an earlier name (removing N from "MAXN=...,N=..."), and removing the only parameter leaves a fragment instead of an empty string. A real value set under a comma-decimal culture such as de-DE reaches Mosel as "2,5" rather than "2.5". Exec params should come out the same whatever the host culture, and removal should work for any name and position.

ResetExecParam finds the first occurrence of name + "=" and acts only if that spot is at the start or follows whitespace or a comma. With "MAXN='maxn',N='n'" the first hit for "N=" is inside "MAXN=". The boundary check rejects it and the method stops, so N is never removed. When the only entry is removed, no comma follows, and the code keeps ExecParams.Substring(0, p + 1) with p at 0. That leaves one character behind rather than an empty string. SetExecParam builds the value with val.ToString(), which follows the current culture. Under de-DE a double 2.5 becomes "2,5". The quoting rule only looks for = and ', so the comma form goes to the engine unchanged.

In the library, I'll make ResetExecParam keep searching from p + 1 until a match sits at a boundary or none is left. I'll cut to "" when the sole entry goes. I'll format the value with Convert.ToString against InvariantCulture, which fixes every IFormattable type in one place instead of special-casing double. Separately, XPRMVarStruct.LIST lacks a name in the struct-name switch, so I'll add "list" and assert it in the value-reading test.

In this test file, the SetExecParam test gains a real parameter R. I set it while CurrentCulture is de-DE, restore the culture in a finally so later tests are unaffected, and expect "2.5" in the model output. The reset theory takes a space-separated list of names and sets each to its lowercased name, so A's expected value in the remainders changes from '1' to 'a'. It also gains two rows: a single entry whose removal must yield "", and the MAXN/N pair where only MAXN must remain. I need System.Globalization for CultureInfo.